On Mono (Linux/macOS), the pending grid's Common Name column shows up empty even though the rows hold data. The CN and OU columns should display their wrapped text on every platform. Windows should keep its current look, including the cell padding.

Right now the MainForm setup loops over the "CN" and "OU" columns of _gridPending. For each one it turns on WrapMode and sets a DefaultCellStyle.Padding of 4,3,4,3. On Windows that gives roomy, wrapped cells. On Mono the Common Name cells come out blank. My reading is that Mono's AllCells row auto-sizing works out the height without counting the cell padding. The padded, wrapped text then needs more room than the row has, and Mono skips drawing it rather than clipping it.

I could drop the padding everywhere or work around the row-height math myself. The first makes Windows look worse, and the second is fragile. Instead I'll apply the padding only when Environment.OSVersion.Platform is PlatformID.Win32NT and leave WrapMode on for every platform. I'll add a comment with the reason, so nobody "fixes" it back. Unpadded cells on Mono will look a bit tighter, which is acceptable. To verify, I'll check on Mono that the CN and OU cells with long, wrapping values draw their text. On Windows the padding should still be applied.